Two problems in the heartbeat analysis. First, if the path to the IDC database contains a single quote (for example a folder named o'neil), the step that attaches that database fails, so the whole run fails. Second, a session shorter than 24 hours that crosses midnight, such as 22:00 on one day to 03:00 the next, is not split at midnight. Its time is not divided between the two calendar days, so the per-day figures are wrong. Both cases should work: any valid path should attach, and every crossed midnight should start a new day.

The attach command is built by putting options.IdcDatabaseFilename inside single quotes, and the comment above it already admits that a quote in the path breaks the statement. The smallest fix that works with the existing dbEng.RunQuery call is to double each single quote before splicing, which is standard SQL escaping inside a string literal. Binding the file name as a parameter would be cleaner, but I would first need to check whether dbEng can run a parameterised statement. Doubling keeps the call as it is. I will also update the comment so it no longer describes the bug as current behaviour.

The midnight boundaries come from a recursive CTE whose seed is date(interval_start_local, '+1 day'), but only when cast(julianday(end) - julianday(start) as int) > 0. That checks for at least one whole day of elapsed time, not whether the calendar date changes. For 22:00 to 03:00 the difference is under one day, so it truncates to 0, the seed is NULL, delete_tmp_s0_ts removes it, and no boundary is created. The fix is to compare date(interval_end_local) > date(interval_start_local). Same-date spans still get a NULL seed, and the recursion step is unchanged. The comment that says "less than one whole day apart" and the one that says "shorter than a day" need to say "same date" instead. One case to check is an end time exactly at 00:00. That now produces a boundary equal to the end, which may create a zero-length final day, so I should confirm how the later queries handle it.

I want tests for both fixes. The existing per-day test can create its temp folder with a quote in the name, which should exercise the attach. A new test should use a session from 2020-01-01 22:00 to 2020-01-02 03:00 with samples after midnight. It should expect two service rows: 7200 seconds on the first day and 10800 on the second, with the measured time counted only on the second day.